FFTS only handles point counts that are a power of two. Waves whose length is anything else, such as 1000 samples, give a wrong spectrum, because the radix-2 passes assume the count halves evenly. Callers should be able to hand FFTS any length and get the same unscaled forward transform. A sine with a whole number m of periods should still put its energy in bins m and n − m. Power-of-two inputs should behave exactly as they do now.

Today FFTS runs a bit-reversal permutation and then radix-2 butterflies on the real and imag arrays in place. Both steps only make sense when n is a power of two, and nothing checks n beforehand. I could zero-pad to the next power of two, but that changes the bin spacing, so a sine with m periods would no longer land in bin m. A mixed-radix or Bluestein transform would be exact, but it is a lot of code for a function that rarely sees odd lengths. So I detect a non-power-of-two n with (n & (n − 1)) != 0 and fall back to a plain O(n²) DFT. I build cos and sin tables once at angle −2πj/n, and index them with j·k mod n, computed in long so the product cannot overflow for large n. The sums go into double accumulators and the results into fresh output arrays, which are then copied back into real and imag so the in-place contract holds. Power-of-two n still takes the existing radix-2 path untouched.

One edge case: n = 0 passes the bit test, so it still goes to the radix-2 path as before. The doc comment and the n parameter note need updating so they no longer say n must be a power of two. The existing sine-bin test should become a theory that runs n = 1024 and n = 1000 with the same bin 37. That pins down that both paths put the energy in bin m and its mirror n − m.